A payment note's date is kept exactly as it is typed. Someone can enter "2026-12-9" in the 付款日期 column and it saves without complaint. The payment list and summary reports compare dates as yyyy-MM-dd text, so that payment falls outside a range such as 12-08 to 12-13 and never appears. Dates should be stored in the zero-padded form the reports expect, so every payment shows up in both reports. Text that is not a date should still get the grid's format warning.

The payment-note screen saves whatever text the grid holds in PayDate. The list and collect reports for payment notes select rows by comparing that column as a string against yyyy-MM-dd bounds. "2026-12-9" sorts after "2026-12-13" because '9' beats '1', so a payment on the 9th drops out of a 12-08 to 12-13 range. The fix belongs where the value enters the table. When PayDate changes to anything other than DBNull, I parse it as a date and rewrite it as yyyy-MM-dd. Text that cannot be parsed throws, and the grid presumably turns that into its existing 付款日期(yyyy-MM-dd) format warning.

I could instead make every report query normalise the date. But that touches each report, and the stored data stays inconsistent. Fixing it once at input means the grid, the database and the reports all hold the same form. Empty dates are left alone.

The test has to show both halves. First, typing "abc" into the PayDate cell produces exactly the warning "警告提示:“付款日期(yyyy-MM-dd)”的数据格式不正确！". Second, typing "2026-12-9" raises nothing. I then fill in Provider and Amount so Save succeeds, which needs a Providers row for 肉联厂 first. After saving, the stored PayDate must read "2026-12-09". Finally, both the list report and the collect report over 2026-12-08 to 2026-12-13 must return a single row. The upper bound of the 13th is the important case, because it is exactly where the unpadded string would have been excluded. Typing into a grid cell the way the keyboard does already lives in ShowFormTests.Type, which is private. It needs to become internal so this test can reuse it rather than copy it.

Separately, the stock-order print test carries an inline block. It clicks btnPrint, catches the PrintPreviewDialog, prints through a PreviewPrintController and counts the preview pages. Another panel's test is about to check that a four-column report prints on one page, so I am moving that block into a public static helper, PrintedPages, that takes any BaseReportForm. The inline version asserted the dialog caption against the literal "原料订单明细报表". The helper checks it against form.Text instead, which is probably the same caption for that form and makes the helper general. The stock-order test keeps its checks that there are at least two pages and that the count matches PrintTools.allPageNumber.